The in-game UI code uses unclear field and method names such as Timedown, Leader, skillbool, magicmax, RealityTake and yanshi. These make the battle HUD hard to read and maintain. Rename them to descriptive English names across every place that references them, with no change in behaviour.

This file builds the game HUD in code. Right now it assigns the pet-timer slider to GameUI.Timedown and the four tutorial arrow labels to GameUI.Leader. Neither name says what the object is. Timedown is really the pet's remaining-time bar, and Leader is the set of on-screen hint labels built from the texts array with LeadMove arrows. Because I am renaming those fields on GameUI to petTimeBar and hints, this builder has to follow. The Pet class reads and toggles petTimeBar too.

The wider cleanup also renames skillbool to skillReady, magicmax to maxMagic, RealityTake to carriedPropCount, selelevel to selectedLevel, and the coroutines to ShowHint and HideLoadingPanels. Every caller in SkillBase, PropManager, GameManager and the debug dump has to be updated in step with these. The property DataCenter.LeaderID keeps its name.

A plain rename keeps the Slider and Label construction identical. The risk is a missed reference, so it matters whether everything still compiles. It also matters whether any serialized scene or prefab data still binds to the old public field names, and that probably needs a look. A test should check that petTimeBar shows and fills when a pet spawns, and that the four hints still appear.